The volcano booster's fireball launch still carries a redundant explicit cast when it creates the fireball object, and the IDE and compiler flag it. Several other booster and trailer scripts have the same kind of noise. I want these casts gone so the code reads cleanly and the warnings stop hiding real problems, with no change in gameplay.

In `LaunchDrop`, the code picks a random entry from `fireballsPrefabs` with `Random.Range(0, fireballsPrefabs.Count)`, instantiates it and wraps the result in `(GameObject)`. If the list holds `GameObject` prefabs, which is probably the case, Unity's generic `Instantiate<T>` already returns a `GameObject`, so the cast does nothing. I drop it and assign the result straight to `dropObject`. Replacing it with `as GameObject` would be no better: that form is just as redundant, and it would hide a type mismatch as a null instead of failing loudly.

The one risk is the element type of `fireballsPrefabs`. If it is declared as plain `Object`, the code no longer compiles without the cast, so I need to check the declaration first. Runtime behaviour does not change: the same random prefab is spawned, and `GetComponent<ThrowSimulationVolcanoFireballs>` and the target assignment stay as they are. I apply the same cleanup in the freeze-time, exchange and trailer scripts. A test only needs to confirm that the project compiles without these warnings and that fireballs still spawn and fly to their target slot or chip.